This equipment frame no longer matches the rest of the UI. It refreshes the equip frame through an accessor that has been renamed, and it offers no way for the information screen to say which equipment should be selected on arrival. It should build and open on that item.

Right now, when the equip frame is active, the refresh path calls RefreshTable through EquipFrame.Instance. The static accessors on several frames have been renamed, and the other call sites are being moved to their current names in the same sweep. EquipFrame now exposes its instance as emx, so I point this call there. The name is unclear, but it is what the class provides. I don't add a compatibility alias, because every other frame is simply switching to its current name.

The information screen also needs to hand over an equipment ID. I add a public long field next to m_ViewPbEquip and m_ChangeViewPbEquip. The wrapper reads it once to select the item and then clears it, so a stale ID never reselects on a later open. Zero probably means nothing is pending; I still need to check that the wrapper treats it that way. A test should pin down two things: the chosen item is selected exactly once, and RefreshTable still fires only while EQUIP_FRAME is active.